Opening a workspace from the Home page only works properly for a plain folder. A .code-workspace file opens everything under the file's own folder, not the folders it lists, so unrelated apps get pulled in while listed folders elsewhere are missed. Opening a single .app package fails outright, because the startup treats it as something other than a folder of AL files. A workspace file should open exactly its listed folders, quietly skipping missing ones unless it is read strictly. A package should open as one module, with its dependencies and its objects taken from its sources, or from its symbols when it ships no sources.

Today `WorkspaceStartupAgent.folder()` maps a `WorkspaceFile` source to the parent folder of the file. Both `discover` and `start` then work from that single root: they enumerate every app.json, every .alpackages folder and every .al file beneath it, and finally call `WorkspaceSymbolIndex.LoadFolder(root)`. A `SinglePackage` source has no case in that switch, so it falls to the default and throws an InvalidOperationException saying the source is not a folder of AL files.

The underlying problem is that "where the workspace is" and "which folders hold its files" are treated as the same thing. For a workspace file they are not. I will keep `folder()` as the workspace's own location, adding a case that returns the package file's path, and add a `folders()` that returns the roots to scan. For a workspace file that means `WorkspaceFile.folders`, dropping any that do not exist unless the strictness is `Strict`. For a package it is empty. For everything else it is the single folder. In strict mode a missing folder stays in the list, so the existence check in `discover` throws `DirectoryNotFoundException` for it. Listed folders can overlap, so app.json and .alpackages results get a `Distinct` before the ordinal sort. Indexing goes through the new `LoadFolders`, which keeps the index keyed on the workspace path while scanning the listed roots. I prefer that to looping over `LoadFolder` and merging the results, because there must be one index per workspace.

A package needs different handling, not a folder. It is a zip archive that may carry a header, so I read the bytes and start the archive at the first local-file signature. The module comes from NavxManifest.xml. I match elements by local name because the manifest uses a namespace, and `App` supplies the id, name, publisher and version while each `Dependency` supplies its MinVersion. For indexing, I extract the archive into a uniquely named folder under a package cache, using the `PackageConstants.TempDirectoryPrefix`, and parse its .al files with `AlParser.ParseFile`. If it has none, I read SymbolReference.json through `PackageCache.symbolObjects`. Its kind names ("Tables", "EnumTypes", "Queries", "DotNetPackages"…) need mapping to `ObjectType`; trimming the trailing 's' covers most kinds, and the irregular ones are listed explicitly. These objects go into one compilation unit with an empty path, and the index is built with `WorkspaceSymbolIndex.Create` over the single module.

This means the constructor now takes the package cache path, and every caller has to pass it. The extracted folders are meant to be removed at the next start, and I still need to check that the cache cleanup actually does that for this prefix. Objects read from symbols have no source file, so navigation that goes from a file to an object should probably ask the index's compilation units rather than object sources.

There are several edge cases. A package has no roots, so its .al count and .alpackages scan are empty, and its progress total is zero. A symbol without an Id, or without an integer Id, gets `ValueNone`, and a missing Name becomes an empty identifier. Kinds that do not map are skipped. `modules.Single()` relies on discovery having parsed the manifest, so a bad manifest will surface there.

Tests should open the sources through the agent the way the app does. One test writes a workspace file that lists ../App, ../Test and a missing ../Gone, with another app sitting beside the file. Under relaxed strictness it should open only the two listed modules and their objects. Other tests should build a package, with and without AL sources, and check its module, its dependency and the objects it yields.